The map-scrolling code for this stage uses names that say the wrong thing. The local named `NumberOfTiles` is not a count at all: it is the size of one tile (30 units). It sets the scroll distance between spawns, the spacing, and, divided by ten, the scale passed to `set_obj`. The local `hit` is the horizontal tile spacing, not anything to do with collisions. Anyone tuning the stage layout is likely to misread these values. The names should say what the values mean, and where and when tiles appear must not change at all.

Each frame this code advances `MAP_V` by `map_speed` and moves existing objects back by the same amount. Before the boss appears, when `stage_timer == -9`, it also runs a pre-scroll loop. Both in that loop and in the per-frame block, whenever `MAP_V` reaches 30 it places one tile with `map.set_obj` and subtracts 30 from `MAP_V`. Subtracting rather than zeroing keeps the overshoot, so the rows stay exactly 30 apart. The value 30 lives in a local called `NumberOfTiles`, and it is used as a threshold, a spacing, a height and, after dividing by ten, a scale. Nothing about it counts tiles. The horizontal spacing is copied into `hit`, which gives no hint that it is a width, while its partner is already sensibly called `Height`.

The fix is a pure rename. `NumberOfTiles` becomes `tile_size` and `hit` becomes `Width`, so it pairs visibly with `Height`. The two placement blocks are identical, which suggests pulling them into one helper. I'm not doing that here. This change should be trivially checkable as behaviour-neutral, and a refactor would mix a structural change into what is meant as a naming cleanup. `f_n` and `hasi` stay as they are. Their meaning is already spelled out in the existing comments: `f_n` is 10, which gives a Y of 150 minus the overshoot, and `hasi` is 1, so `hasi / 2` is integer division that puts X at 0. Renaming them can wait until the placement logic itself is touched.

The edge cases to watch are all about arithmetic staying identical. `30 / (tile_size / 10)` must still evaluate to 10 before the `int` cast. `hasi / 2` must stay integer division. The scale argument must still be `tile_size / 10`, which is 3. The comparisons remain `>=`, so a `MAP_V` that lands exactly on 30 still spawns a tile. I also need to keep the Japanese comments attached to the right lines.

The sibling stage that lays 42-unit rows has the same naming problems, with `temp` for the scroll speed and `timer_max` and `time_end` for the row and column counts. It should be renamed in step so the stages read alike. Any test should pin the positions and scales handed to `set_obj` over a fixed number of frames, including the pre-scroll path, and expect them to be identical before and after the rename.